Opening the exhibitors page can crash when the selected event's exhibitor list has not been loaded yet and is null. The page should handle that case through its existing "no list" path and not throw, so users can still navigate the event guide without a crash.

Right now the code builds exhibitorsToDisplay straight from SelectedEventHelper.Instance.ExhibitorList, filtering on IsVisible and ordering by ExhibitorName, then copies the result into a new List for _unfilteredExhibitorList. If ExhibitorList is null, the Where call throws an ArgumentNullException inside that delegate. The code just after it already checks for _unfilteredExhibitorList == null, so there is a path meant for "nothing to show". It is simply never reached from this source. I'll use a null-conditional on ExhibitorList and assign null to _unfilteredExhibitorList when the query is null. That feeds the existing null branch and avoids adding new handling.

I considered falling back to an empty list. That would change what the page does, since an empty list probably shows "no exhibitors" rather than whatever the null branch does. Keeping null matches the intent of the existing check. A test should set ExhibitorList to null and confirm there is no exception and that the null branch is taken. A second test should confirm a populated list still yields only visible exhibitors, sorted by name.